If a consumer cancels the Dropbox journal's change notification partway through a page of delta results, the rest of that page is lost. The next call should deliver that page again, so cancelling never silently drops changes.

The journal reads delta pages and reports each entry through the callback passed to NotifyChanges. When the token is cancelled after some entries of a page, the loop stops early. My guess is that it has already moved journal.Cursor past the page by then, so the entries it never reported are skipped on the next call. The cursor has to move only after every entry in a page has been handed to the callback. I can't resume partway through a page, because the cursor marks whole pages and not single entries. So I replay the whole page, and entries already reported come through again. Delivering an entry twice is acceptable here. Losing one is not.

The test signs in and writes two files into one delta. It cancels inside the callback on the first entry and asserts exactly one entry was reported. It awaits NotifyChanges directly, which pins that cancelling mid-page returns normally and does not throw. A second call with CancellationToken.None must then report both files, the re-delivered first one included. That proves the cursor stayed put.